The top-menu button loader can stall: when the menu buttons already exist, the phase-0 step returns early without ever finishing, so the loading sequence never completes. Separately, badge data arriving before the buttons exist hits a null reference. Both paths should behave gracefully.

In the phased loader, phase 0 checks menuButtons_ and, if it is already non-null (meaning it was created or is being torn down), simply returns. Since phase is not advanced and nothing signals completion, the step is presumably re-entered each update with the same outcome, and anything waiting on this loader never proceeds. The fix is to call Done() before returning, so the "already have it" case finishes the same way a normal load does, rather than incrementing phase and pretending to load the prefab again.

OnBadgeData only guards against null badgeData, then dereferences menuButtons_ to set markButtonHome, markButtonQuest and numberButtonEquip. If the badge JSON arrives before the async prefab load completes, or after teardown, that throws. Adding a menuButtons_ null check to the early return covers it. A test should verify the loader completes when buttons pre-exist and that badge data before creation does not throw; whether badges get reapplied once buttons appear still needs a look.